The test scenes for the splash, login, lobby and table screens build every pop-up and menu but leave out the animator-event scripts that the game's animations call. In the real game, a pop-up's closing animation hides the pop-up, and the lobby canvas, profile menu, account settings, inbox messages, table notification and opponent-profile panel each react to their own animation events. Under test none of this happens, so flows that open and close pop-ups or show the in-game level-up notice cannot be tested as they play. The test scenes should carry these scripts, with their references set, as the game's scenes do.

Today the scene setup for scenes 0 to 3 puts every hidden object through one helper, `Inactive`, which only calls `SetActive(false)`. That one list mixes true pop-ups (update, connection, privacy, ban, no-money, level-up, gift, error and store pop-ups, the friend-offline pop-up, the profile preview) with things that are only hidden at the start: the login `loading` object, the lobby menus, `tutor`, `WatchEarnTutor`, `smallLoading`, and on the table the end screens, the emojis and `notifPopUp`. None of these objects has the scripts their animations call through animation events, so closing a pop-up by its animation never hides it.

To fix this I split the lists. Pop-ups go through a new helper, `PopUps`, which hides them as `Inactive` does and then asks each one for `AnimatorEventPopUp`. As I read the engine host's components, asking a scene object for a component is probably how it gets attached, and the comment I'm adding reflects that use. Giving every object an event script by default would be wrong: a closing script on the loading object or on a menu would hide things the game never hides. So `l.loading`, the lobby menus, the tutors, `smallLoading` and the table's non-pop-up objects stay on plain `Inactive`. Deciding what is a real pop-up follows the names and how the game uses each object. `WatchEarnError` counts as a pop-up and `WatchEarnTutor` does not. `notifPopUp`, despite its name, stays with `Inactive` because it has its own `AnimatorEvent`.

Apart from pop-ups, the lobby needs the other event scripts on the objects whose animations fire them. These are `AnimatorEvent` on `m.canvas`, `AnimatorEventOnProfile` on `profileMenu`, `AnimatorEventAccountSettings` on `settingsMenu`, and `AnimatorEventInboxMessages` on the inbox controller's `messageBase`. On the table, just attaching the scripts is not enough, because they hold references. The notification's `AnimatorEvent` needs `notifAnim` set to the notification's own `Animator`. `AnimatorEventOppoProfile` on `oppoStatsBg` needs `oppoStatsBg` and `oppoProfileButton` taken from the controller. I'm also dropping the empty object initializer on the `ProfileMenuPages` scene object, since it does nothing.

Something else has to change with this. When the player levels up, the listener writes "Level Up!" into `inGameController.notifPopUp` and plays its "Open" animation. That path can probably run before `inGameController` has been set, so the listener should look the controller up through the "Controller" object when the field is null. Otherwise the newly testable notification path fails before the animation plays.

Edge cases: the `PopUps` list for a scene must not contain an object twice or any non-pop-up, or the closing event would hide the wrong thing. The inbox lookup goes through `Find<InboxController>()`, the same way the bank and inbox menus are reached further down, so it needs the inbox controller to be present in the lobby scene, and it is registered there. In the lobby, `profileMenu` and `settingsMenu` both start inactive and also carry event scripts. That is fine, because the scripts matter only once their animations run.

Tests should pin down a few things. A pop-up opened and then closed through its animation ends up inactive. The login loading object and the lobby menus start hidden but are not closed by a pop-up event. A level-up during a table game writes "Level Up!" into the notification and plays "Open" even when the listener had no controller yet. The opponent-profile event acts on the table's real stats background and button.